Several local variable names in the BAL code are misspelled, for example "whatIsDupliacate", "hiperlink_URL", "tempImagsGuid", "toBeDelatedfolderPath", "untillNextValue" and "reviewExeption". These typos make the code harder to read and search. I want them spelled correctly, with behavior unchanged.

In the repository method that detects duplicated work item links, the LINQ query groups WorkItemDetails by Id, keeps groups with more than one entry, and takes the first key into a local called whatIsDupliacate. That key is then put into CONST_DUPLICATE_WI_SIBLING_MSG in place of "@workitemId", wrapped in single quotes. The name is only a typo. Fixing it changes nothing about the query, the SmartDocs_Dup_Link status code or the message text.

This is one rename in a wider cleanup of the same kind of misspelled locals in other BAL files. Every one of these names is local, so renaming the declaration and each use in the same method is enough, and the compiler catches anything I miss. No public member or serialized name is involved. A test is not really needed. An existing duplicate-link test, if there is one, should still produce the same message with the first repeated id quoted.